When a page sends client script that already carries its own tags, such as `<script language=JavaScript>`, it ends up wrapped a second time inside the generated `//<![CDATA[` block. This happens because the tag-detection check is case-sensitive. Such scripts should be registered as-is, whatever the case of "javascript", so the browser gets valid markup that runs.

Today both WriteClientScriptToBrowser and WriteClientScriptManagerToBrowser decide whether a script already has its own tags by calling p_Script.Contains("javascript"). That match is ordinal and case-sensitive. A script written as `<script language=JavaScript>` fails the test. It then falls into the branch that passes True, so ClientScript or ScriptManager adds script tags around an existing tag and produces nested, broken script. I am keeping the existing heuristic and only making the comparison case-insensitive with IndexOf and StringComparison.OrdinalIgnoreCase. Contains has no comparison overload on older frameworks, and ToLower would allocate and depend on culture. Both methods need the same fix.

A side effect is that a bare script that merely mentions "JavaScript", for example in a string, is now treated as pre-tagged. This could already happen with the lowercase word, so the heuristic stays as loose as it was. The test should load pages that send mixed-case tagged scripts through the normal and popup paths. It should assert that no `<script language=JavaScript>` appears inside a CDATA wrapper before that wrapper closes.